The 30-day history backfill splits its requests into windows computed from a hard-coded 5-minute step. If the candle interval is anything else, each window covers the wrong span and no longer matches the 500-candle request limit. Window size should follow the interval actually in use.

The backfill starts at `von`, which is 30 days before `jetzt` plus 10 minutes. It walks forward in steps of 500L * 5 * 60000 and calls `Holen` with `startTime` and `endTime`, clamping the end to `jetzt` with Math.Min. The step repeats a literal five minutes, even though the interval in milliseconds is probably already kept in `Ms`. With a longer interval, each window asks for fewer than 500 candles, so the backfill sends more requests than it needs. With a shorter interval, a window spans more than 500 candles, and the response is probably cut off, which leaves gaps in the history.

I will use `500L * Ms` for both the loop step and the end bound so the two cannot drift apart. The `long` literal keeps the multiplication from overflowing. The clamp to `jetzt` still handles the last partial window. The comments still speak of 5 minutes, so they need a look. A test should set a given `Ms` and pin three things: the number of `Holen` calls, that each window spans at most 500 × `Ms`, and that the final `endTime` equals `jetzt`.